The data layer for the TQ_ quantity-pricing rows needs cleaning up so it builds and reads clearly. The three discount-type fields (TQ_Remise01–03REM_Type) are reset with a plain integer zero, while their columns are SmallInt. Their reset value should be written with the matching short type.

When the DTO resets its fields, decimals get 0m, strings get default(string), and TQ_Remise01REM_Type, TQ_Remise02REM_Type and TQ_Remise03REM_Type get a bare 0. The repository binds these three as SqlDbType.SmallInt, so they are probably short or short? properties. If so, the int literal compiles only through the implicit constant conversion. That works, but it is the one place where the reset value does not state its type. I write the zero explicitly as a short, to line up with the 0m style. I prefer this over default(short) because it keeps the literal form already used nearby.

The repository needs fixing alongside it. Each ternary there mixes DBNull.Value with a string or numeric value, and those have no common type. Casting the value branch to object fixes that. A test should check that a fresh DTO reports zero for each discount type, as a short. It should also check that the SmallInt parameters then receive a short zero and not DBNull.